In the routine that splits a double into whole and fractional digit strings, the locals are misleadingly named: the formatted string is called obj, and the index of the decimal point is called commaIndex, though it is invariant-culture text split on '.'. Rename them so the names match what they hold, with no change in behaviour.

The method formats d with "0.###############" under InvariantCulture, so the text always uses a dot and has no exponent. It then finds the '.' and cuts the string into wholePart and decPart, using "0" for decPart when there is no point. The formatted text sits in a local called obj, which reads like a boxed object rather than a string, and its point position sits in commaIndex, which suggests a culture-specific comma and contradicts the comment just above it. I rename them to number and pointIndex. The same clean-up probably touches other files in the project, such as the num1 locals in the base converters and the iA/iB fields that hold doubles.

This is a pure rename. The format string, the culture, the '.' search, the -1 checks, the Substring bounds and the "0" fallback all stay the same, so behaviour stays the same. Every use of the old names in the method has to change together, or the code won't compile. A test for this method should check the split for a whole number and for a value with a fraction. Given the invariant format, it should also confirm that the result is the same under a culture whose decimal separator is a comma.